The hottest-junction update after each thermal step uses a nested conditional with an always-true `is var` pattern that is hard to read and easy to get wrong when edited. It should be rewritten plainly, with the same result: null when no junctions exist, otherwise the hottest component and its temperature.

Today `HottestJunction` comes from a ternary: null if `_junctions` is empty, otherwise an `Aggregate` that keeps the entry whose `Value` is strictly greater, wrapped in `is var hot ? (hot.Key, hot.Value) : null`. The `is var` test always matches, so its trailing null branch is dead. The two stacked conditionals also make it unclear which branch the null belongs to. That is the main concern. I don't think the current result is wrong.

I'll set `HottestJunction` to null first, and only when the count is above zero assign a tuple from `_junctions.MaxBy(kv => kv.Value)`. I prefer `MaxBy` to a cleaned-up `Aggregate` because it says "largest by value" directly. On ties, the old strict `>` keeps the first maximum it meets. `MaxBy` should also return the first maximal element, so tie behaviour probably stays the same. The empty guard is still needed so the empty case clearly gives null. Nothing else needs to change. A test should pin down three cases: no junctions gives null, distinct temperatures pick the right key and value, and equal maxima give the same pick as before.